The services under MelraTia.Core.Services.MyProject declare the aliases Input and Output at the top of each file. In the class bodies these names probably resolve to the MelraTia.Core.Input and MelraTia.Core.Output namespaces, not the data types. Each service should see its own request and response types under those short names.

Right now each service file declares its Input and Output aliases at compilation-unit level, before the namespace block. C# looks up a simple name from the innermost namespace outward. It checks MelraTia.Core.Services.MyProject, then MelraTia.Core.Services, then MelraTia.Core. MelraTia.Core holds the namespaces Input and Output, so lookup probably stops there and never reaches the file-level aliases. A bare Input or Output in the class body then means the namespace, which breaks the casts and declarations that expect, for example, ConsultaProdutosConstituirInputData.

I want to keep the short names, because renaming the aliases or fully qualifying every use would touch every method body. Instead I'll put the alias directives inside the namespace block, where they are checked before the outer namespaces. The other using directives stay at file level. The same fix has to go into every sibling service that uses this pattern. A clean build is the main check. A test that runs one service and confirms its output is the expected OutputData type would pin the resolution down.